The rival penguins break on some level layouts. If the last waypoint has a one-digit number, reading its name fails. If a waypoint number is missing early on, the rivals end up with no target. And if a rival passes the last waypoint twice, it gets counted as finished twice. Rivals should finish cleanly in all three cases, and each should be counted only once.

Right now Start reads the last waypoint number with Substring(8, 2). That only works when the name is "wayPoint" plus exactly two digits, so a name like "wayPoint9" throws. I'll take the whole tail after index 8 instead. That covers one or more digits and still works for the current two-digit names. Next, Start looks up nextwayPointObj and nextNextwayPointObj by name as "wayPoint"+n. If that waypoint is missing or renamed, the lookup returns null and the steering code probably dereferences it. Rather than search ahead for the next existing number, I'll fall back to lastwayPointObj. That is simple, and the rival still heads toward the finish. I should check that the later per-waypoint advance logic already handles gaps; the existing test with wayPoint5 destroyed suggests it does.

In the wayPointLast trigger, endTimeOfRace and GameVars.enemiesFinished are updated on every contact. A second touch overwrites the finish time and bumps the shared counter again. I'll guard both behind endTimeOfRace still being 999999.0f, which is presumably its initial "not finished" value. I need to confirm that. Tests should cover three cases: a destroyed middle waypoint, a last waypoint retagged to a one-digit name, and waypoint 2 missing from the start. The first two should reach enemiesFinished == 3, and none should log an error from this script.